In this column style, the private field that tracks whether the label was clicked (or the space bar pressed) during the current edit is just called `flag`. The name says nothing about what it guards. A reader of OnSpaceBarPressed, LabelClick, ConcedeFocus, Abort or Commit has to find the doc comment to learn that it blocks repeated click events on the same cell and keeps the edit alive when focus is lost. Please give it a name that says what it means. Behaviour must not change.

Right now a private bool named `flag` starts false. OnSpaceBarPressed and LabelClick set it to true the first time they run while IsEditing is true. Each then calls ColumnStartedEditing(label) and OnLabelClicked, so a second click on the same cell does nothing. ConcedeFocus clears IsEditing and empties label.Bounds only when the field is false. Abort and Commit reset it to false along with the bounds and IsEditing. The doc comment above the field explains all this, but every use site just reads `flag`. The logic is fine; the problem is only the name.

The fix is a pure rename to `clickedInEdit`. It describes the state: a click happened inside the current edit. I'm keeping it a private bool because the field never leaves this class. Turning it into a property or an enum would add surface for no gain. Every reference is in this class: the declaration, the two click handlers, ConcedeFocus, Abort and Commit. All of them have to change together, or the build breaks. I'll keep the existing doc comment, since it still describes the renamed field exactly. The aligned spacing in the declarations and assignments can stay roughly as it is. Getting the alignment perfect isn't worth extra churn.

Since behaviour should stay the same, a test should pin down the current sequence of events. While editing, the first label click or space bar press raises OnLabelClicked once, and a second one raises nothing. ConcedeFocus after a click leaves IsEditing true. Abort or Commit clears the state, so the next edit can raise the event again. Any existing tests that touch the private field by reflection, if there are any, would need the new name.